The bulk loader never honours its time limit. While waiting for components to load, a timeout never ends the wait, so the "System timed out while waiting for components to load." error is never raised. The XML import wait also ignores the limit. Either wait can hang until the work finishes on its own. When the time limit runs out, both waits should stop and the timeout should be reported.

In the component-load wait loop, I recompute ts from TimeRemaining().Ticks on each pass and break out when ts is less than zero. The existing comment already admits the problem: TimeRemaining clamps at zero, so ts never goes negative. The loop can only end through cancel or the thread finishing, and the throw after the loop is unreachable. I don't want to make TimeRemaining return negative values, because other callers probably rely on the clamp. The smaller fix is to treat zero as the timeout, in both the in-loop break and the post-loop check. The trade-off is that an exact zero remaining now counts as a timeout, which is the same thing the clamp produces. I'll also replace the misleading comment.

DoBulkloadImport waits while completeStatus is null and importThread is alive, and it has no time check at all. I'll check TimeRemaining there too. On expiry I'll call importer.CancelImport, set cancelDetected and break, so a timed-out import is abandoned the way a cancelled one is. I'm assuming DoImport then reports the timeout, and that still needs a look to confirm. The doc summary for the method should mention the time limit. A test should set a very short limit and check that the component-load wait throws the timeout exception, and that the import wait stops and cancels instead of hanging.